The panel dump reports a slider's fill percentage whenever its value is above zero, even when the slider's sprites are hidden and nothing shows on screen. Tests that read the dump then see a bar that the player cannot. The dump should list only sliders that are actually visible.

Right now the panel walk looks at every MonoBehaviour under the panel. For labels and sprites it already checks `enabled`. For a UISlider the only check is `slider.value > 0f`. A slider whose fill or background sprites are turned off, for example a bar that a script hides by disabling its sprites, still shows up as "name=NN%" in the dump. That is wrong, because the dump is meant to mirror what is visible.

I'll add one more condition: the slider is reported only if every UISprite among its children is enabled. I'm not checking `slider.enabled`, because hiding a bar probably means disabling its sprites rather than the slider component, so the sprites are the better sign of visibility. One edge case is a slider with no child sprites: `All` on an empty set is true, so it is still reported. When the condition fails, the else-if chain moves on to the sprite branch, which needs a look. A test should pin down that a slider with a disabled sprite is left out, and that a fully enabled one still prints its percent.